The `PinToStart` helper takes a parameter called `TitlePanel`, but all it does is supply the back-side background image of the pinned tile. That name misleads anyone reading or calling the method. The parameter should be named for its actual purpose, with no change in behaviour.

Today `PinToStart(title, image, backTitle, backContent, TitlePanel, url)` looks through `ShellTile.ActiveTiles` and fills in the tile data. The only use of `TitlePanel` is `new Uri(TitlePanel, UriKind.Relative)`, which is assigned to `tiledata.BackBackgroundImage`. The name suggests a panel or a title, so callers cannot tell it is an image path. It also breaks the camelCase used by the other parameters. Renaming it to `backImage` fits with `backTitle` and `backContent`, which also configure the tile's back. The relative-Uri construction stays as it is.

The rename keeps the parameter in the same position, so positional callers compile unchanged. Any call that passes it by name as `TitlePanel:` would break, and the call sites probably still need a check for that. This belongs with the related cleanups in the other files, such as the `GetSubjectPageUri` parameter rename and the removed redundant casts. Because behaviour does not change, a test would only need to confirm that the passed-in path still ends up as the tile's back background image.